In the sell-type list, editing an existing sell type and saving it without changing its name is rejected as a duplicate. The name lookup finds the record being edited and treats it as a clash. Saving an edited record should fail only when a different sell type already has that name, so users can change other fields freely.

Both edit paths in this list form take the edited data from mySellTypeForm.mySellType_Data. They then query m_SellTypeDA.FindDTO for rows whose SellTypeName matches the escaped new name, and call Update only when that result is empty. The comment there even states that the lookup does not exclude the row being edited. So when the name is unchanged, the query returns the record itself, the count is one, and the update is refused. That rule is correct for inserts but wrong for renames.

I could add a "SellTypeId <> x" condition to the SQL string. Filtering the returned DTOs in memory with Any is simpler, though, and keeps the query text matching the insert path, so I'll add the System.Linq using. I compare against the SellTypeId variable already in scope, which is probably the id of the selected row, and not myDataStock.SellTypeId. That variable still needs a check that it holds the edited row's id. The same fix goes into both edit branches, and the comment gets updated. A test should show that saving with an unchanged name succeeds, that renaming to a name another row already has is still rejected, and that renaming to a name not in use succeeds.